When a spare ResourceCollector is disabled or destroyed, it tears down the shared collector state, so the current collector and its resource registry stop working. Separately, looking up a PhysicMaterialExtended fails when the material lookup has not been built. Both situations should be handled cleanly.

Right now both OnDisable and OnDestroy call Dispose unconditionally. Any collector that goes away, even a second one that never became Current, therefore clears the shared state. That leaves the real collector with a broken registry. The fix is to let only Current dispose. A spare collector just leaves. I'm guarding both hooks the same way and leaving OnApplicationQuit as it is.

The extended-material getter calls TryGetValue on _physicMaterialLookup. That dictionary is probably only built when lookups are enabled, so with the lookup off it is null and the call throws. Rather than forcing the dictionary to be built, I fall back to a linear Find over PhysicMaterials when it is null. The result is still null for a material that was never registered.

Tests should cover two things. A spare collector being disabled must leave Current and a Glass lookup intact. The projectile and ricochet scenario should run with the lookup both on and off. The related null guards in the material and ricochet code are going in alongside this.